The report list used by this form's print and report steps is a stray combo box created in code and placed in the panel of loose controls. The designer already has a combo at the bottom left meant for this. The steps should use that one, in its designed place, so the form shows a single working report list.

Right now the field vbx is a new ComboBox made in code. The constructor adds it to pnlItems with the other loose controls, so it sits in that top-docked, auto-sized panel and not in the designer's layout. I am changing vbx into a property that returns the designer's combo, dtpinvdate. The print and report steps keep the name vbx, so their code does not need to change. Once that is in place, leaving vbx in the AddRange list would be wrong. Controls.AddRange would take the designer's combo out of its parent and move it into pnlItems, which undoes the point of the change. So vbx must come out of that list. The rest of the list stays in the same order.

I am not keeping a second combo and copying its items into the designer's one. That would leave two report lists to keep in step. The deposit form has the same problem with usk, and it gets the same fix. Whatever used to fill or select items in the old combo now works on dtpinvdate, and that part still needs a check. A test should confirm that after construction vbx is the same object as dtpinvdate, that its parent is not pnlItems, and that choosing a report in it still drives the print and report steps.